The message-for-user component is out of step with the shared helpers the rest of the project uses. Its duplicate-instance report and its focus and resume calls on closing the panel should go through the same entry points as the other singletons, so the project builds and behaves consistently.

In Awake, ControllerMessageForUser reports a second instance with EditorDebugError.LogRepeat and then destroys only the component. Other singletons each call their own variant: Log, SendError, LogErrorSameObject, LogDuplicate and DuplicateInstance. I am moving all of them to the one duplicate helper, _Dublicate, and keeping the trailing false argument here. The name is odd, but it is the one the other callers use. On close, the component calls ControllerFocusApplication.DelayAppPause and then SetFocusApp(FocusState.Focus, 2). I switch these to ResumeGame and RaiseChangeFocus with the same arguments. The existing comment says OnChangeFocus treats type 2 as closing the panel, so the values must stay exactly as they are.

I still need to check that ResumeGame and RaiseChangeFocus exist on ControllerFocusApplication with matching signatures. I also need to check that ResumeGame does the same work DelayAppPause did and does not also clear the stored option. Other files need the same renames. A test should check two things. First, a second instance logs once and removes only its component. Second, closing the panel resumes the game and raises a focus change with type 2.